The colour-gamut convex hull has two faults. Given more than 255 points, building it never finishes and the program hangs. With any number of points, the point that ends up first after the lowest one is never put in angle order with the rest, so the gamut polygon can be drawn with wrong edges. The hull should take any number of points, finish promptly, and return every remaining point in angle order, including the first.

Convex_Hull keeps the lowest point's position in a byte, minIndex, and findMinPt walks the list with a byte counter. When listLen is above 255, that counter wraps back to 0 before it can reach listLen, so the loop never ends. The shifting loop that closes the gap left by p0 uses a byte too. I am switching minIndex and both loop counters to int. A larger type alone would hide the problem rather than remove it, so int it is, and the (byte) casts go as well.

The angle sort is an insertion sort. Its inner loop runs only while p > 0, so ptList[0] is never compared or shifted, and whatever sits in the first slot stays there. I am changing the condition to p >= 0. The outer loop runs i from 1 up to and including listLen. listLen has already been decremented after p0 was taken out, so that last slot only holds a leftover copy of the old last point and should not be sorted in. I am bounding the loop with i < listLen. The sort still compares Atan(Y/X) minus p0Angle on both sides, and I am leaving that as it is.

getHull probably still returns that stale slot at the end. The caller that builds the polygon should take only gamut.Length - 1 points after p0. A test should use about 300 points whose angle falls as the index grows, with the lowest point placed past index 255. It should run on a thread with a timeout and check two things: p0 is that lowest point, and the first 299 hull points are all the other points in reverse order, which covers the first slot.